When an estimate belongs to a lead and is converted to an order, the estimate result still carries the old organization instead of the one resolved from the lead. Also, if saving the order header fails, the conversion carries on building items as if it had worked. The conversion should use the lead's organization and stop with the save error message.

In the lead branch, the code looks up the organization through `_orgManager.GetOrganizationByLeadIdAsync`. It falls back to the existing `organizationId` if nothing comes back, then fetches the lead's transfer order details with that id. The local `organizationId` is updated, but `estimateResponse.Result.OrganizationId` keeps its old value. Later code that reads the organization from the estimate result probably gets the stale one, so I assign the resolved id back onto the result right after resolving it. That keeps the local variable and the result in sync, and I don't need to track down every later reader.

The second problem is that `SaveAsync` for the header is called and its result is used at once. The comment says every item needs the new order id from `saveResponse.Result["_Id"]`. On an error status that lookup probably fails or gives a meaningless id. I check for `ResponseStatus.Error` and return `CreateErrorResponse` with code "1" and the save message, stopping before any items are built. Tests should cover a lead whose organization resolves and one that resolves to null and keeps the fallback. A third test should make the header save fail and confirm its message comes back and no items are saved.